The summary on the Fusion engine reads as though the FusionBridge protocol is a known, fixed contract. The bridge lives outside this project, so readers get a false impression of certainty. The summary should say which parts of the protocol are assumed and what each request and response is expected to carry.

The class summary on FusionCadEngine says the bridge answers on the address named by its connection descriptor, that GET status reports ready or busy, that POST generate and POST catalog each run one command, and that a 409 busy refusal is retried until BusyWaitSeconds have passed. All of that is written as plain fact. This project, though, only records where the descriptor lies and that a command may be refused as busy; that much is in FusionOptions. Everything else about the wire format is our own assumption.

I'll rewrite the summary to keep the two apart. First, what the project actually holds. Then the assumed protocol, framed as the minimum the callers need: the descriptor's url and token, a status reply of {ready, busy}, generate taking a NativeCadGeneration and answering with the files it wrote, and catalog taking the claimed work and answering with a FusionCatalogReply. The 409 retry stays as it is. This is documentation only and behaviour does not change, so no test is needed. I should still confirm that those type names match what the code really sends and parses.